The precision levels used when formatting measured values are named Lowest, Low, Normal and Highest. These names do not say how far a level is from the default, so a reader of a call such as the one for pressure loss or the summed volume cannot tell how many decimal places it adds or drops. We want the levels renamed so each name states its offset from the standard precision, and every formatting call updated to match. The format strings the simulation UI shows must not change. The same clarity pass also covers other vague enum names, such as the default medium and section type.

FormatStringGlobalizer builds one or more static format strings per physical quantity. Each one calls CreateFormatString with the decimal places that the quantity's globalizer returns from TryGetDecimalPlaces for a Precision level. Most quantities use Precision.Normal: length in metres and millimetres, flow rate, pipe roughness, volume, flow velocity, pressure, thermal conductivity and temperature. A few differ. VolumenInLtrSum uses Lowest, DruckverlustInHPa uses Highest, and WärmeleitfähigkeitRohr and Prozent use Low. Reading these, I cannot tell whether Low is one step below Normal, or whether Lowest and Highest are symmetric around it. The reader has to open each globalizer to find out.

The fix is to rename the Precision members so they describe the offset. Normal becomes Standard. Low becomes Minus1 and Lowest becomes Minus2, so a reader sees one and two steps coarser. Highest becomes Plus2. From the call sites, Precision.High was never used here, so nothing maps to Plus1 in this file. Whether that member exists or gets renamed is a question for the enum's own definition, which I still need to check. I could keep the old names as aliases with the same underlying values. That would leave both vocabularies in use and keep the ambiguity the rename is meant to remove, so I am doing a clean rename.

The same pass touches other vague names. In NetworkSection, the constructor defaults Medium.Wasser and SectionType.Normal become Medium.PWC and SectionType.Default. A new DashboardButtonStatus enum also starts with a Standard member, which fits the same naming. The overloads of NetworkSection keep their parameter lists and only their defaults are renamed. Every other reference to Precision, Medium and SectionType across the solution has to move with this, or the build breaks. The compiler will find those references for me.

Behaviour should not change, provided each renamed member keeps the meaning its old name had in the globalizers. That means each globalizer's lookup of decimal places per precision level must still return what it did for the old member. This is the point I have to verify in the enum and in the globalizer base class. A reordering that shifts underlying integer values would quietly change the decimals shown.

There is one edge case. NetworkSection is marked Serializable, and project files or saved simulations may store enum values. If any serializer writes these enums by name rather than by number, files containing Wasser or Normal would fail to load after the rename. That needs a look, and possibly a mapping from the old names. Because the format strings are static initializers, any mismatch would appear as soon as the class is first touched, not at some later point.

A test should pin down the format strings produced by FormatStringGlobalizer for every property, matched against the values the current code produces. In particular, DruckverlustInHPa should show more decimals than DruckInHPa, and VolumenInLtrSum fewer than VolumenInLtr. WärmeleitfähigkeitRohr should come out coarser than Wärmeleitfähigkeit. A second test should round-trip a serialized NetworkSection saved with the old medium and section type names, or confirm that names are never persisted.